DXT5 textures whose data is exactly width×height bytes are decoded as DXT1 when loaded or exported, so they come out as garbled pictures. They should be detected as DXT5, while real DXT1 textures at half a byte per pixel stay DXT1.

The loader reads dataSize at entry offset 74 and picks DXT5 only when it is strictly greater than width*height. DXT5 stores one byte per pixel, so a DXT5 texture with no extra bytes has a size equal to width*height. That equal case falls through to DXT1, and the data is decoded with the wrong block layout. The fix is to move the threshold from "greater than" to "at least". DXT1 at half a byte per pixel stays well under that mark. I also need to rewrite the comment's example: 256x256 with 32768 bytes stays DXT1, and 65536 bytes selects DXT5. Tiny textures padded up to a full 4x4 block probably deserve a separate look, because this comparison does not address them.

A test should export PNGs from a small archive. It needs a 4x8 DXT1 texture of 16 bytes, a packed 4x12 DXT5 texture of exactly 48 bytes, and a 4x4 DXT1 texture with the swap flag set. It should then check chosen pixel colours and alpha, so both the equal-size DXT5 case and plain DXT1 are pinned down.